The camera's auto shutter is fragile. If anything in a tick throws, such as a PhotoTaken handler or the roll expiry, the exception escapes the timer callback and can take down the whole process. The shutter timer also re-arms itself forever, even after the camera is disposed. A camera with no DisplayName and CameraNameOnPhoto turned on does not handle the missing name cleanly. Photo file names use unpadded milliseconds, so they do not sort in time order. Tick errors should be logged and the shots should continue. Disposing the camera should stop the timer for good, an unnamed camera should add no name overlay, and file names should sort chronologically.

The auto shutter callback first parks m_autoShutterTimer with Change(Timeout.Infinite, Timeout.Infinite). It then calls m_cameraRoll.RemoveOldPhotos(), and calls TakePhoto(false) when m_autoShutterHasStarted is set and Status is Connected. Last, it unconditionally re-arms the timer with m_intervalInMillisecond. Nothing catches errors. TakePhoto raises PhotoTaken, so a subscriber that throws sends the exception out of a timer callback. That is likely fatal to the process, and at the least it skips the re-arm, so the shutter silently dies. Dispose stops m_reconnectTimer but never touches the shutter timer. Because the timer re-arms itself, it outlives the camera.

My plan is to wrap the expiry and the shot in one try/catch and log the failure through Logger.Warn with the text "Auto shutter error: " plus the message. I log it instead of rethrowing, because the stated intent is that expiry and shots keep running. The re-arm stays outside the try, so it happens even after an error. I guard it with !IsDisposed, and Dispose disposes m_autoShutterTimer when it is not null. A disposed timer cannot fire again. The IsDisposed check keeps a callback that is already running from re-arming a timer that is going away. There is probably still a narrow window between that check and the Change call that is worth a second look.

There are two smaller fixes. In the overlay text, a null DisplayName currently becomes the text itself, so I fall back to String.Empty. For file names, time.Millisecond is formatted unpadded, so _5 sorts after _499. Formatting it as {1:000} gives fixed-width names that sort by time. The existing comment gives a misleading example, so I correct it too. Photo.ToString should use the same padding so logs match.

Tests should pin down these behaviours. A PhotoTaken handler that throws should leave the process running, the roll should still fill to at least 3 photos, and the log should contain "Auto shutter error: handler failed". After StopAutoShutter, expiry should still empty the roll. An unnamed camera with CameraNameOnPhoto on should produce a photo with no text in its top rows.